The game's TCP connection gives callers no word about its state. When the client connects, fails to connect, or the server drops the connection, game code cannot react. It would have to poll isConnected, and a failed Connect only writes to the log. The client should announce connect success, connect failure (with the error message) and an unexpected disconnect as events that listeners can subscribe to. The disconnect event should arrive on the main thread.

Right now TcpGameClient.Connect opens the socket and starts a background reader thread. On an exception it calls Close and logs the message, and nothing else happens. When the server closes the connection, _Read hits its catch, closes its TcpClient, and quietly ends. Listeners only ever hear about data packets, which _Read queues as NetDataEvent and Tick hands out on the main thread. So I'll dispatch a NetStatusEvent: succeed right after Connect works, fail in the catch along with e.Message. Both happen on the caller's thread, so they can go out directly. A disconnect is different because it is noticed on the reader thread. Rather than dispatching from there, I'll put it into _received, widened to a queue of Event, so that Tick delivers it in order with the packets. A deliberate Close should not report a disconnect. So Close will clear _client before it closes the socket, and the reader only enqueues when its client is still _client. That check also keeps an old reader from reporting after a reconnect. Tick's loop variable needs the same widening to Event.

The test should listen for all three types. It connects and has the server close the accepted socket, then ticks until the disconnect arrives. It then checks that the log is exactly "event_connection_succeed:;event_disconnect:;". Next it stops the listener and connects again, which should produce a single fail entry with a non-empty message. Last, it clears the client's listeners so other tests aren't affected.